Generated exec strings for the search stored procedures fail whenever the session ID is not a plain number, because the value is spliced in bare. Every model that passes the session ID should send it as a proper quoted SQL literal, so searches keep working whatever form session IDs take.

Every model that builds its search call reads `Sessions.SessionID` through `Utils.GetSessionValue` and concatenates the result straight into the SQL text. The fallbacks are "0", "1", "-1" or "". That only parses while the session ID looks numeric. An alphanumeric ID becomes an unquoted token and breaks the statement. The "" fallback is also broken, leaving `@SessionID = ,` with nothing after it.

I'll wrap the value in a helper that adds single quotes but leaves a null as NULL. I'll apply it in this file and in every sibling model, including the positional calls. Switching to parameterized commands would be cleaner, but these methods all return a plain string, so that would be a much larger rework.

`Utils.valNull(..., false)` probably quotes strings too. It may also treat empty or default values differently, so I'd rather not change that behaviour here.

For integer procedure parameters, a quoted "0" should convert implicitly, but each procedure's declared type still needs a look. Tests should pin down three things:
- an alphanumeric session ID comes out as a quoted literal;
- each fallback still yields a valid statement;
- a null comes out unquoted.